Fetching team-scope application defaults pulls back records from every solution in the current tenant and teamspace, so callers can get another solution's defaults. The lookup should return only the defaults that belong to the requested solution.

Right now the method queries applicationDefaultDal.Get with four conditions: ResourceType must be ApplicationDefaults, Scope must be Team, and TenantId and TeamspaceId must match the values in finxContext. Nothing constrains the solution, even though a SolutionId value is in scope here. If a teamspace holds defaults for several solutions, they all come back in one list. Whoever reads that list may take an entry that belongs to a different solution. The fix is to add x.SolutionId == SolutionId to the same predicate. Filtering in the query is better than filtering the result list afterwards, because the empty check stays correct and we never load rows we don't need.

With this filter, a solution that has no team defaults now falls into the existing BAD_REQUEST path when response.Count is 0. Before, it might have quietly received another solution's rows. That is the intended behaviour. I still need to check that callers always supply a valid SolutionId, and I need to look at how the parameter's type compares with the entity property. If the property is nullable, rows with a null SolutionId will no longer match. A test should seed team defaults for two solutions in the same tenant and teamspace and assert that only the requested solution's records are returned. A second test should assert that BAD_REQUEST comes back when the requested solution has no team defaults.